When Losowanie rolls a value on a band edge, such as 30, or anywhere from 85 to 95, no band matches. The interval then drops to the 1.2 fallback and the falling speed stays as it was. Every roll should land in a band and set both values.

Right now Losowanie checks its bands with bounds that leave gaps. An edge value like 30 fails both neighbouring conditions, and a stretch around 85 to 95 is covered by no branch. Such rolls fall through to the default interval of 1.2 and never touch predkoscSpadania. I'd rather close the gaps by making the bands meet, with one side inclusive and no holes, than add a catch-all else. A catch-all would hide the gap and give a speed that doesn't fit the band. After the change, 30 should give 1.1 with speed 1.5, and 90 should give 0.9 with speed 2.3. The zabilem path must still return 1.2 and leave the speed alone.

The test should pin exactly those values, including that the speed stays at 2.3 after a zabilem roll. Because fewer rolls fall back, the spawn rhythm probably changes. Counts elsewhere, such as the number of lod clones in the job tests, likely need another look.